Several private helpers in InspectLook take their working state as ref parameters whose types have two-letter names such as fb, fc, fd, fm, fr, fs, fy and gl. The names say nothing about what they hold, so anyone reading the offhand swivel cost, the finger depth check, the joint target, the spread search, the fault recording or the lookahead clearance has to go and find each type just to learn what it is. I want these bundles to have names that say what they carry, so the helpers can be read on their own. Behaviour must not change.

Each of these helpers receives a small bundle of state by ref. OffSwivelCost reads a.at, a.turn, a.gunAt and a.gun from an fb. ApplyGap and DeepestFinger take an fc holding the gun's placement, and DeepestFinger also takes an fd with moving and shape. InHandFrame uses an fm's width and depth. JointTarget takes an fr. PastAt and WithinAt share an fs with offset, keyed, grip and most. Knocked, Fault and TurnedShare take an fy with knocks, first, faults and turns. Clearance, Arrives, Capped and Spread take a gl with moved, posed, ahead and n. The logic is fine. The problem is that the type names are unclear and tell the reader nothing.

I'll give each type a name drawn from what it carries and how it is used. fb holds where the offhand is placed, so it becomes HandPlace. fc is the gun's placement, so GunPlace. fd is the finger's motion state, so FingerMove. fm is a zone with a width and a depth axis, so Zone. fr is the scope of the joint wind-up, so WindScope, and fs is the scope of the offset swing search, so SwingScope. fy carries the fault bookkeeping, so FaultScope. gl carries the look-ahead window, so Lookahead. fn and ga stay as they are for now. I'm not yet sure enough what they represent to name them well, and a wrong name is worse than an opaque one.

I'm keeping the ref-struct shape and only renaming. I could unpack the fields into separate parameters, but several helpers would then take six or more arguments. Some of these bundles, such as the fault list and the look-ahead arrays, are clearly shared across calls in one pass, so flattening them would also change how the state flows. Turning them into instance fields would hide which helper depends on what and would risk state leaking between passes. A rename leaves the call semantics and the pass-by-reference behaviour exactly as they are.

The signatures here are only the uses. The struct declarations themselves have to be renamed too, probably in another part of this partial class, along with every local that declares or constructs one and every call site that passes one. Before I settle on names I need to check that none collide with an existing type in the same namespace or class. Zone is generic enough that a clash is possible. I also need to check that nothing refers to the old names by string, through reflection, serialization or nameof, because a rename there would silently change behaviour. The comment about the zero quaternion in ApplyGap, and the doc comments on InHandFrame, JointTarget, PastAt and the rest, stay valid as written.

There are no real edge cases in the logic because no expression changes. For example, the early return in ApplyGap when gap.Item2 == default and the first-fault-only guard in Fault are untouched. The risk is purely mechanical: a missed occurrence that fails to compile, or two old types being merged under one new name by mistake. fc and fs both hold placement-like fields, so I need to keep them distinct.

For testing, the main check is that the project builds with no remaining references to the old names and that the existing inspect-look tests still pass unchanged. If there is a deterministic run of the look that records faults or turned shares for a fixed weapon, comparing its output before and after the rename would pin down that nothing moved.